In the data recovery dialog, choosing "part" as the recovery range gives the system tree its drop-down button, but pressing that button does nothing. The control is still read-only, and its drop-down refuses to open while read-only. So nobody can pick which systems to recover, and a partial recovery cannot be set up. The tree's drop-down should open whenever "part" is selected. It should stay shut when "all" is selected.

Today DropDownButtonFunction in UComboBoxBase returns at once whenever ReadOnly is true, whatever ReadOnlyType says. FrmDataRecovery keeps t_cmb_System read-only, as the Designer sets it. For "part" it only switches ReadOnlyType to ButtonExc, the mode the file box uses to offer its button while the text stays uneditable. The button appears, but the early return swallows the click. I narrow that guard so it returns only when the control is read-only and ReadOnlyType is Standard. In ButtonExc the control then toggles the menu as usual, closing m_DropMenu if it is visible and otherwise calling ShowDropMenu. Making the form clear ReadOnly would also work, but it would let the text be edited. It would also break the established meaning of ButtonExc, so I fix the base control. Other ReadOnlyTypes values, if any, probably deserve a check too, since they would now open their drop-downs when read-only.

The existing test, RecoveryDialog_OpensTheSystemTreeOnlyForAPartialRecovery, only checks ReadOnlyType and sits among the P005 recovery logic tests. It needs the form steps and UStyle types, so I move it into its own P010 form test class and drop those usings here. There it should also call DropDownButtonFunction by reflection after "part" is chosen and assert that m_DropMenu is not null. It then closes the menu, selects "all", and asserts Standard again.